The speed threshold validator parses the display value into a local called `num`, and the name says nothing about what the value means. Give it a descriptive name so the unit-specific range checks read clearly. This is a readability cleanup, part of a wider pass replacing vague local names across the device code, and behaviour must not change.

The validator returns false early in some cases, then parses `displayValue` with `double.Parse` into `num`. It then switches on `unitSystem`. For Imperial it rejects values above 5.7 or below 0. For Metric it rejects values above 9.18 or below 0. The comment explains that these limits keep the converted cm/s value within a byte. With `num`, a reader has to work out from context that this is the user-entered threshold. I'll rename it to `threshold` so the comparisons read as bounds on the threshold and line up with that comment.

This is a pure rename. Both comparisons in each case keep their operators and literals, so the boundaries behave exactly as before. 5.7 and 9.18 are still accepted, anything above them and any negative value are rejected, and 0 passes. The parse and any code after the switch that uses the value also need updating, so I'll check for other `num` references in the method. The existing validation tests should pass unchanged, including the exact-limit, just-over and negative cases. The same cleanup renames vague locals elsewhere, such as `tmp`, `r` and `obj`.